When DuplicateOutput returns DXGI_ERROR_UNSUPPORTED, capture fails for good with DuplicateOutputUnsupported. This error usually means the process runs on a different adapter than the output's. It should be reported as a video adapter error instead, so the app restarts the module on the next adapter and capture recovers.

Right now, when IDXGIOutput1.DuplicateOutput returns DXGI_ERROR_UNSUPPORTED, the code logs a warning and throws an ErrorCodeException carrying ErrorCode.DuplicateOutputUnsupported, wrapping a DirectXException built from the HRESULT. Callers treat that as a distinct, terminal failure. The underlying cause is usually that the process is bound to a different GPU than the one driving the output, as on hybrid-graphics laptops. The app already reacts to VideoAdapterError by restarting the module on the next adapter, so reporting this case under that code reuses the existing recovery path. Adding a separate retry loop here would mean building new adapter-switching logic.

I keep the warning log, the non-retry behaviour, and the wrapped DirectXException, and change only the error code. A sibling implementation has the same branch, so it needs the same edit, and its comment should explain why. Other callers that still check for DuplicateOutputUnsupported need a look, and the enum value may become unused. A test should confirm that an unsupported HRESULT surfaces as VideoAdapterError and still carries the inner DirectXException.